PublishEventButton can't validate boolean, integer or float keys on events. It looks them up as properties on the event type, but PublishEvent writes those values as fields, so valid keys are not found. The lookup should match how the values are actually written.

Right now the validation in PublishEventButton loops over BooleanProperties, IntegerProperties and FloatProperties and calls type.GetProperty(p.Key) for each one. When the result is null, it goes into the missing-member branch. The existing comment says it outright: PublishEvent writes these values as fields. So any event that declares them as plain public fields gets treated as missing. The fix that matches the writer is to use type.GetField(p.Key) in all three loops and drop the comment, since it no longer describes a mismatch.

I'm keeping the existing null check. Whatever happens in that branch now applies to the field lookup result instead. I could accept either a field or a property, but that would let a key pass validation even though PublishEvent can't write to it. Any code below each check that uses the found member probably needs to switch to the FieldInfo API too, so I still need to look at those bodies. A test should use an event with public bool, int and float fields and show that those keys are accepted. It should also show that a key with no matching field, for example one that is only a property, still hits the missing branch.